The grid class keeps its x and y units in two places: the unit objects XUnit and YUnit, and the separate string properties TCIT and GCIT. Callers cannot tell which to use, and the two can disagree. Each axis should expose one unit, typed the same way as the value unit.

Today the YOM constructor stores xUnit and yUnit in the get-only XUnit and YUnit properties. Next to them sit TCIT and GCIT, settable strings whose meaning is unclear, though their position among the axis properties suggests they describe the x and y axes. The value axis already follows a single pattern: DCIT is a settable GFV filled from valueUnit. So the x and y axes have two overlapping representations where the value axis has one. I'll retype TCIT and GCIT as settable GFV, assign xUnit and yUnit to them in the constructor, and drop XUnit and YUnit. That matches how DCIT works and lets the unit be changed after construction. I prefer this to keeping XUnit and YUnit and deleting the strings, because the strings are probably already used elsewhere as the axis slots.

Every reader of XUnit or YUnit, and every place that assigns a string to TCIT or GCIT, will fail to compile and needs updating. Any code that depends on the string form, such as labels or serialization, needs a look, since it will now get a GFV. A test should build a YOM and check that TCIT and GCIT return the passed units and that DCIT still holds valueUnit.